Logging out a unit's broker gateway that has never connected fails. The logout path assumes a channel exists and throws. Callers cannot tell the unit is offline because the gateway never reports DISCONNECTED. Logout should work in any state and always leave the gateway reporting DISCONNECTED, so the UI and retry logic see a consistent state.

The logout routine resets the ping-pong and clears the current token from `_tokenSupplier`. It then calls `_currentModel.Close()` unconditionally, before `CloseConnection()` and before pushing `ApiGatewayStatus.DISCONNECTED` onto `_status`. If no connection was ever made, `_currentModel` is presumably still null, so `Close()` throws. The status is never emitted, and the returned `Task.CompletedTask` is never reached. The simplest fix is a null-conditional close on `_currentModel`. I could wrap the whole body in try/catch instead, but that would hide real failures when closing a live channel. `CloseConnection()` probably needs a look to confirm it already tolerates a missing connection.

The test builds a gateway against a local AMQP endpoint with `RetryPolicy.Retry` and never connects it. It subscribes to `Status`, collecting into a concurrent queue, pumps `Logout()`, and asserts DISCONNECTED appears. It does not depend on a broker being reachable.